In the CUI editor's image list, picking image files through the "load from file" open dialog does nothing: the chosen images never join the customization file. They should be added to it, show up in the image list, and be saved with the CUIX. Without this, users cannot bring their own icons into a customization.

Today the handler sets up an OpenFileDialog with multiselect, calls ShowDialog, and ignores the result. No file names reach the database. The image panel builds its list by scanning the CUIX temp folder on disk, so an in-memory addition would not appear there either. I need to check that the dialog returned OK and that m_obj is a UCImages whose EditDatabaseSet has a FirstDatabase. Otherwise I return quietly. Then I add the picked files to the database's image map under their file names. The read path fills that map the same way, so I fold its loop into a shared addImageFiles on Database. Write already packs the map's entries.

Copying the files into the temp folder would be the other way. It would scatter file handling across the UI, so keeping the map as the single source seems cleaner. I also have to switch LoadFileImage to list DictImagePathMap.Values, make it internal so I can refresh the panel, and send WM_MODIFYDATA for the database's MenuGroup so it is marked modified. One open point is that a picked file with the same name as an existing image replaces it. A test should write the database to a CUIX, read it back, and check that the picked images are in the map with their contents intact.